The routine that draws a single bar element, both standing and lying, still switches on an older set of chart type names: plain and "3d" variants of bar, box, cylinder, pyramid, cone, their truncated forms, and a rectangle symbol. The rest of the backend is moving to one consolidated list of chart types, with a bars family and a stacked family for each shape. As a result, this drawing code no longer matches the types that charts actually carry. Every bar and stacked chart type should draw the same shape at the same position as its old counterpart did.

Two methods draw a single element for a bar-style chart. The first draws it standing and grows upward from a base point. The second draws it lying and grows along +X. Each switches on cd.Type. The flat rectangle goes to DrawPixelRectangle. Box, cylinder, pyramid and cone go to the matching DrawPixel* primitive. A rectangle symbol goes to DrawPixelSymbolRectangle, which takes the face direction as an int. Today the case labels pair each shape but the rectangle symbol with a "3d" twin, such as Bar/Bar3d, BoxElement/BoxElement3d and Cylinder/Cylinder3d. Pyramid and cone also have Trunc variants of both.

The chart type vocabulary is changing. Each shape now exists once in a Bars family and once in a Stack family: Bars2D/Stack2D, BarsBox/StackBox, BarsCylinder/StackCylinder, BarsPyramid and BarsPyramidFrustum with their Stack counterparts, and the same set for cone. The symbol has only BarsSymbol. The old case labels refer to names that no longer describe the charts being built, so this switch has to be moved onto the new names. The geometry must not change.

I'm keeping the mapping one to one and leaving every call untouched. The old plain/3d pair for a shape becomes its Bars/Stack pair. Trunc becomes Frustum. RectangleSymbol becomes BarsSymbol. I could split Bars and Stack into separate branches, but nothing in these methods behaves differently for a stacked element. Stacking seems to be decided by the caller through baseCenter and height, so one shared branch per shape is right. The anchor offsets stay as they are: 0.5 and 0.75 of the width for standing, and 0.25 with 0.5 or 0.75 for lying. So do the negated height on the standing flat bar and symbol, and the argument order of the lying frustum calls, which take maxHeight before height.

For pyramids and cones, the choice between a full shape and a frustum still rests only on cutIt, as the existing comment says. A Frustum type with cutIt false still draws the full shape after the rename, exactly as the Trunc types did. I'm not changing that here, but someone should check whether callers set cutIt for the Frustum types. There is no StackSymbol, so a stacked symbol chart cannot reach the symbol branch. Any type not listed falls to the default branch. Line, LineWithArea and the pie, ring and segment types therefore land there, and I should check what default does for them.

The enum itself and the other switches have to move to the same names in the same step. That includes the legend renderer's pie, half-pie and bar cases, the object-replaces-column list, the axis label code, and the renderer that groups all partial chart types. Otherwise the build breaks or the mappings drift. That other code mapped old names to new ones its own way, so I won't assume its groupings match mine beyond the Bars and Stack shapes.

A test should pin each new type to the primitive and anchor it produced before. For a standing element of width 20 at centre (100, 50), a box or pyramid should be anchored at (85, 55) and a cylinder or cone at (90, 55). For a lying element at the same point, a box should be at (95, 65) and a cylinder at (95, 60). The test should also confirm that each Stack type draws exactly what its Bars twin draws. It should check that the Frustum types switch to the frustum primitive only when cutIt is set. Finally, BarsSymbol should pass the face direction through.